On the purchase order form, the Delete, Reprint and Search buttons do nothing when clicked. Users cannot delete a purchase order, reprint one, or open the purchase order search from this screen. These actions exist on the form and need to work.

The form already handles some buttons. The one just above is probably the print button, which opens frm_rel_ordem_compra_mostra. But bt_excluir, bt_reimprimir and bt_pesquisar have no Click handlers, so clicking them does nothing. The delete and reprint logic already lives in the routines Rotina_Excluir and rotina_Reimprimir. I want the handlers to call those routines rather than copy their logic into the event code. The search button should open frm_pesq_ordem_compra as a child of frm_menu, the same way other forms open their reports. The astec form gets similar wiring in the same pass.

I still need to check that both routines exist with those exact names. I also need to check how they behave when no order is loaded, for example whether Rotina_Excluir asks for confirmation first and whether rotina_Reimprimir sets whatever value the report reads. Opening the search form twice uses the default form instance, so a second click should bring it back rather than fail. A test should click each button and confirm the delete, the reprint and the search window all happen.